The device lock state enumeration has grown a separate set of member names for each device family: one page speaks of hard and soft locks, another of parameter locks, another of local and remote locks, another of temporary and permanent ones. The same state therefore goes by different names depending on which lock/unlock page you read, which makes the pages hard to compare and easy to get wrong. I want every lock/unlock page to use one shared vocabulary built around the SIL and non-SIL meaning of each state. What each page shows and does must stay exactly as it is today.

This page is the P3 lock/unlock PIN step. It switches on arg.Context.OnlineInfo.LockState to pick the label text and the PIN box format. hardLocked and hardVeriLocked both get the "peter_sId_621" label and a PASSWORD format. softLocked and softWriteProtected get plain text entry with their own labels, and softWriteProtected also shows the note. hardWriteProtected shows the note and then branches on the requested action. Outside the switch, hardLocked triggers the special handling for access-protection V2 devices. It does so both when the page starts and when a wrong PIN comes back. hardWriteProtected and hardVeriLocked are the two states where StartAsynchronousAction only passes the PIN to LockUnlockP3Navigator and returns false. The same two states keep the warning hidden when FormatInfo is 4.

The trouble is the names, not the logic. The other lock pages test the same LockState property against quite different members: DefaultUnlocked and Everythinglock in one, LockedLocal and UnlockAlready in another, Temporary and Permanent in a third. The enum is being reduced to one set that says what each state means: safeOperatingModeSIL, lockedNotSIL, verifySIL, parameterizationNotSIL and parameterizationSIL. So every page has to move onto those names.

On this page the mapping follows what each state means and how it is already handled. hardLocked is the fully locked SIL operating state, so it becomes safeOperatingModeSIL. softLocked becomes lockedNotSIL. hardVeriLocked is the SIL verification lock, so it becomes verifySIL. softWriteProtected and hardWriteProtected become parameterizationNotSIL and parameterizationSIL. The split between "hard" and "soft" lines up with SIL versus not-SIL. I could keep the old members as aliases, or mark them obsolete, and leave the callers alone. That would keep the parallel vocabularies alive, and it is exactly what I want to end. Instead, every comparison and case label on this page moves to the new name, and the bodies stay untouched. The code comments still describe the V2 case as "hard-locked". That wording is harmless, though I may touch it up.

There are a few edge cases. The five old names map to five distinct new names, so the switch gets no duplicate case labels. Any state not listed still keeps the designer format. The two short-circuit checks must still name the same pair of states, now parameterizationSIL and verifySIL. The safeOperatingModeSIL check must stay in both places it appears, the start of the page and the wrong-PIN path. Otherwise V2 devices lose their lock handling on one of the two paths. I also need to check that whatever code fills in LockState from the device reply produces the new members for the states these pages expect. If the numeric values behind the names shift, that code decides whether the behaviour really stays the same.

Beyond this page, the enum definition inside DtmContext changes, and so do the other lock/unlock pages. I also still need to search the rest of the project for any remaining old member names, including the navigators and any code that turns device responses into a LockState. The build will flag most leftovers, but not comments or string-based lookups.

A test should drive this page through each of the five states. It should check the label key, the PIN format and whether the note is visible. For parameterizationSIL and verifySIL, it should check that StartAsynchronousAction hands the PIN to the navigator and returns false, and that the warning stays hidden when FormatInfo is 4. For safeOperatingModeSIL on a V2 device, it should check that the special lock handling still runs both at the start and after a wrong PIN.